When a report is requested and no report definition matches the filter, the report endpoint does not return a clean failure. It tries to build the report payload from data that was never fetched. Callers need a response whose status shows plainly whether the report ran.

Right now the outer method calls getReportQuery, hands the result to GetReportData, and then always builds result.Data from dt.Data, reading the "jsonStr" and "ReportName" values. When repQuery is null, GetReportData skips its whole body, so dt.Data is probably empty. The payload step then either throws or returns an empty object that looks like a success. Inside GetReportData, nothing sets the status to true on the path where the query exists, so a real success and a missing query look alike.

I'll set result.Status to true as soon as GetReportData knows repQuery is non-null. In the outer method, when repQuery is null I'll return dt straight away, so its default status (probably false) reaches the caller. I prefer this to checking dt.Data, because the missing query is the real cause. Other services are getting the same fix of explicit failure statuses. A test should cover an unknown report (no payload, status not true) and a valid one (status true, data filled in).